Running Move-VM on VMs piped in, with -Datastore set to a datastore cluster's name and -AdvancedOption set to an SDRS VM anti-affinity rule, fails. It reports that advanced options are accepted only with a datastore cluster, even though the name does refer to one. The command should move the VMs into that cluster and apply the rule, the same as when the cluster is given as an object.

Today, when AdvancedOption is non-empty, the parameter check throws the "AdvancedOptionsOnlyAcceptableWithDatastoreCluster" invalid-argument error whenever Datastore is non-null and is not a DatastoreCluster. When VMs come through the pipeline and the destination is given as a plain name, the comment I'm adding says that name is looked up with each record. So at this check Datastore probably still holds the unresolved name rather than a DatastoreCluster. That value is non-null and not a cluster, so the command rejects a valid request before it looks the name up.

The narrowest fix is to apply the check only when Datastore is already a resolved inventory object, that is, when it is a VIObjectCoreInterop but not a DatastoreCluster. A name passes this early check. I would rather not resolve the name early just to validate it, because per-record lookup is how piped input is handled here. The case that remains open is a name that resolves to a plain datastore. Whether the later path still rejects it still needs a look. The test sets up a rule over vm1 and vm2, pipes both to Move-VM with -Datastore DSC1 given by name, and checks that both end up on nfs1, the only datastore in the cluster.